Three gaps remain in the scene setup. Car previews in the lobby and on the car selection screen break because each car skin looks up the scene's car at start and finds no configurator to ask. Contest score submits have no timeout configured, so a hung submit never leads to a retry offer. The weekly race dialog lacks the friends' score table, the score tab that fills it, and the gift view for sending a trick or treat to a friend. The weekly race should show real standings after login, and previews should work outside the game scene.

At boot, the builder creates a set of persistent managers with `Manager<T>(null, keep)`, such as `AirplaneSpawner` and `Navigator`, so they survive from the menu onward. `GameStaticConfigurator` is not in that set. Yet every `CarSkin` asks it for the scene's "Car" in `Start`, including the skins in the lobby and car selection scenes. Those skins probably get nothing back or throw. Registering the configurator with the same `null, keep` call, next to `Navigator`, makes it exist from the menu on. The other option would be adding it separately in each scene, which risks duplicates once the game scene loads. I still need to check that the configurator copes with a scene that has no car rig, and that the game scene does not also add its own copy.

The Facebook manager gets its free coins, gems and default texture here, but `defaultTimeout` stays unset. The contest submit uses that timeout to decide when to offer a retry. An unset value probably means it waits forever or gives up at once. I'll set it to 10 beside the other Facebook values.

The current `BuildLeaderboardDialog` builds `GridContainer` and `SendGiftDialog` as empty objects, so the dialog has nothing to fill. This file is already long, so I'm moving the builder into its own part of the `Scenes` partial class and growing it there. The new version does several things:
- Puts a `UIDraggablePanel` on the container, with a `UIGrid` and a `LeaderboardTable` beneath it.
- Sets `maxEntryCount` to 10.
- Creates the entry prefab as an asset.
- Builds a real send gift dialog.
- Adds a score tab whose `LeaderboardSelector` is bound to the table and starts selected, so the table fills whenever the leaderboard loads.

`trickOrTreatButton` and `progressButton` become plain objects rather than `Button`. The dialog routes their clicks by name, so the extra button wiring is probably redundant or even conflicting. That is worth confirming. The old builder must go from this file, or the partial class will have two definitions.

A test should cover each of these:
- After boot, the lobby and car selection scenes contain a `GameStaticConfigurator`, and a `CarSkin` there starts without error.
- The Facebook manager's `defaultTimeout` is 10.
- The leaderboard dialog has a `leaderboardTable` with a non-null `entryPrefab` and `sendGiftDialog`, and `maxEntryCount` is 10.
- The selector is selected and points at that table.
- The dialog starts inactive.
- When the leaderboard loads, it fills at most 10 rows.